Registering a second GDPR company under the same DPO email with a name that already exists, differing only in case, is accepted today when it should be refused with "company already Exists". The duplicate check should compare company names without regard to case, so one DPO cannot end up with two entries for the same company. The GDPR tests should also pin down this rejection, and confirm that updating a custom field leaves a flat field list with no field nested inside another.

In SaveCompanyinfotoXml, each stored company name is compared with emailid instead of the new name, ignoring case. A company is almost never named after the DPO's email address, so the "company already Exists" branch practically never fires and duplicates get written. The fix is to compare strcompanyname with name using StringComparison.OrdinalIgnoreCase, keeping the existing early return of false with the same error text and no write. Comparing exactly, with case, would be the other obvious choice, but the existing use of OrdinalIgnoreCase shows the intent is case-insensitive. So "acme" must clash with an existing "Acme".

For the test, after saving Acme and Globex I add a third save of "acme" for the same DPO. It must return false and set error to exactly "company already Exists". The existing count of two companies under /companylist/company, queried with the DPO email in a different case, then also shows that the rejected save wrote nothing.

The custom-field test has a related weakness. It passes a full customfield element to UpdateCustomField, and its assertion uses "//customfield[label='Colour']". That query would also match a customfield nested inside another. UpdateCustomField probably replaces the inner content of the existing node, so the argument should be only the child elements: label, type and defaultvalue. I still need to check its implementation to confirm that. I'll pass the inner XML, anchor the default-value check at /fieldlist/customfield, and assert that "//customfield/customfield" matches nothing. That way, a nested result fails the test instead of passing it.